Several methods in this class use names that hide what the values are. In the leaderboard callback the array of user IDs is called `key`. The lottery draw uses three separate random rolls, two of them both named `result2`, next to `ratio` and `max2` for the weight totals, so it is hard to tell which roll decides what. `SetSelectColor` takes a parameter named `key`, although its doc comment calls it `index`. Please give these values names that say what they hold. The goal is easier review of the lottery odds and a doc comment that matches the parameter. Behaviour must stay exactly the same.

The problem here is readability, not behaviour. In the lottery method, `result` is the roll compared against `randomTarget`, which is the base gift ratio plus a bonus per consecutive miss. Inside the win branch, `ratio` sums every template's `GiftRatio`, and then `result2` and `max2` carry out a weighted pick. In the miss branch, another `result2` picks the coin tier against 0.7, 0.95 and 0.975. Having two variables with the same name doing different jobs in sibling branches is the main trap. A reader checking the odds can easily think the item pick and the coin pick share one roll.

I am naming each roll after what it decides: `winRoll`, `pickRoll` and `coinRoll`. The weights become `totalRatio` and `runningRatio`, so the test `pickRoll <= runningRatio / totalRatio` reads as a cumulative share of the total. I considered folding the pick into a helper, but that would change structure, and the goal is to leave the logic untouched. Renaming keeps every comparison, bound and branch order as it is. That includes the skip of templates whose `GiftRatio` is zero and the `<=` comparisons.

In the leaderboard load, the array that is filled from `score.userID` and passed to `Social.LoadUsers` becomes `userIds`. The string-building and logging around it stay as they are. Its length still comes from `gc_highscores.scores.Length`, and it is still filled with the running counter `i`.

`SetSelectColor` has a doc comment that already documents a parameter named `index`, but the signature says `key`. I am renaming the parameter to `index` so the two agree. The value still goes to `PlayerColor` and to PlayerPrefs under "GA-PlayerColor". The stored preference key is not touched, so saved colour selections keep loading. One caveat is that a parameter rename in C# breaks any caller that passes the argument by name, as in `key: ...`. I still need to search the callers of `SetSelectColor` for named-argument use. Positional calls are unaffected.

On scoping, `pickRoll` and `coinRoll` now live in different branches with different names, so no shadowing question arises. The two loops in the win branch each declare their own `i` in the `for` header, which stays legal. None of the renamed locals escape their method. The only change visible outside the method is the parameter name. Other files in the project are getting similar local renames in the same pass. They are independent, and I only need to make sure each one compiles on its own.

Because nothing should change at runtime, a test should pin the current behaviour rather than anything new. With a seeded or stubbed random source, the coin tiers should map coin rolls at and just above 0.7, 0.95 and 0.975 to "coin_50_1", "coin_150_2", "coin_300_3" and the last tier, exactly as today. A weighted-pick case with one zero-weight template should show that template is never returned. A win should reset the miss count, and a miss should increment it. For `SetSelectColor`, a round trip should confirm that `PlayerColor` and the "GA-PlayerColor" preference both hold the passed index.